When Billbee pulls orders for the first time, each one gets stamped as changed at the moment it was sent. A later poll asking for orders changed since then returns them again, even though nothing happened to them. An order being sent for the first time should not count as a change to it.

When an order is sent for the first time, the sync service inserts a BillbeeOrderSync row for it. It sets SentCount to 1, sets FirstSentOnUtc and LastSentOnUtc to utcNow, and sets ChangedOnUtc to whichever is later of utcNowMarker and the order's CreatedOnUtc. Since utcNowMarker is almost always later, the row says the order changed at send time. A poll filtered on change time then picks the order up again, which contradicts the nearby comment saying these rows are created as sent.

The fix is to set ChangedOnUtc to order.CreatedOnUtc. According to the new comment, this matches rows created on demand, though I should confirm that path really works that way. CreatedOnUtc stays utcNowMarker. A later real change still re-dirties the row, so that case is unaffected. I'll also reword the comment. The test should send an order once and then check two things with ExportFromDateUtc cleared: a poll from the order's creation time still finds it, and a poll from the current time leaves it out.